The comments above the redirected trigger handlers in the hero classes (Dragoon, Samurai, Swordsman, Knight) still say they are called from PlayerCollider.cs. The script that forwards these child-collider trigger events is ChildColliderTrigger.cs. The comments should name it so readers can find the caller.

Dragoon has three public handlers: RedirectedOnTriggerEnter2D, RedirectedOnTriggerStay2D and RedirectedOnTriggerExit2D. Enter and Exit react to colliders tagged "PLAYER". Enter acts while mState is STATE.SEARCH, Exit acts while it is STATE.ATTACK_DOWN, and Stay is empty. Each one has a Japanese comment saying it is called from PlayerCollider.cs. The forwarding component is ChildColliderTrigger.cs, so the comment sends readers to the wrong script when they try to trace how trigger events reach the hero. The other hero classes (Samurai, Swordsman, Knight) have the same comment on their matching handlers.

I am only fixing the comment text. Method names, signatures and bodies stay the same, so behaviour does not change and there is nothing for a test to check. To keep the codebase consistent, I update every hero class with these handlers in the same pass. I should also search the rest of the project for any remaining mention of PlayerCollider.cs in comments that would now be stale.